The touring dog in town gets stuck at the edges of its tour. It walks to the left or right bound and stops there, instead of crossing the bound and wrapping around the way touring citizens do. The dog in the tavern has no patrol points and breaks once its idle begins. Both dogs should wander normally: the tour dog should wrap like a citizen, and the tavern dog should idle and walk.

In Tour mode, Doggo currently sets its destination to the exact position of either the TouringBound's rightBound or its leftBound. The existing comment notes that this differs from Citizen. A dog that only reaches the bound never passes it, so the wrap that the TouringBound presumably applies to tourists past a bound probably never happens. I'll follow Citizen and aim one unit beyond the chosen bound: rightBound plus Vector3.right, or leftBound minus Vector3.right. The dog then crosses and gets wrapped to the other side. A test should place the tour dog between bounds at -2 and 2, let it run, and check that it lands at the opposite bound after passing one.

The idle state has a second problem. Its early exit calls Vector2.Distance on patrolPoints.target in every mode whenever the idleTime timeout has not yet passed. A dog with no patrol points, like the tavern's, would probably hit a null reference there. The obvious fix would be a null check on patrolPoints. I'd rather gate the early exit on mode == PatrolPoints, because the tolerance check only means something in that mode. The idleTime timeout still ends idle in every mode. A test should load the tavern with Commotion set and check that Fuji moves over a few hundred frames.